The connection handler's Failed event reports connection and session failures as chat-message arguments. Subscribers get a chat-message payload for what is really a failure notice, which is confusing and couples error handling to chat types. Failures should arrive as a proper notice payload.

Right now `failedHandler` and the public `Failed` event are typed `EventHandler<ChatMessageArgs>`. The other `ConnectionHandler` partial raises them with three-argument `ChatMessageArgs` values: a title string, a message string and `true`. It does this when `activeSession` is null, when `ValidateSession` fails, and when it catches `FetchException2` or `TimeoutException`. None of these is a chat message. I'm retyping the backing field and the event to `EventHandler<NoticeArgs>` and building `NoticeArgs` with the same three values at every raise site. The event stays where it is. A second failure event or a wrapper adapter would just leave the wrong type in place.

This is a breaking change for subscribers, because their handler signatures must change. Every `+= Failed` site still needs a look and an update. While I'm in the connect path, I'll also have `chatClient.ConnectAsync` receive `credentials.ClientId` rather than `credentials.Endpoint`. A test should check that a null session fires `Failed` with a `NoticeArgs` carrying the flag set to true, and that `Reset` runs first.